The library repository dialog is created each time it is opened and never disposed afterward. Its window handle and other resources linger until garbage collection. Each opening should release the dialog's resources once it closes and its saved size and position have been stored.

When Common.EnableRepositoryDialog is set, the code creates a LibraryRepositoryDialog with new. It works with it under a fixed key, guidInstallationDlg, for the saved layout, and calls DialogHelper.StoreState after the modal dialog closes. Nothing disposes the dialog. A form shown modally stays alive after it closes, so its handle and controls wait for the finalizer, and they pile up if the user opens the repository dialog often.

I'll wrap the existing body in a using block, so disposal happens after StoreState has read the dialog's bounds and also when an exception is thrown partway. That is better than adding an explicit Dispose call at the end, which an exception would skip. The order matters: StoreState must stay inside the block, before disposal. The body stays the same apart from the wrapping, and the else branch is not touched. A test should check that the layout is still stored correctly and that the dialog is disposed after the method returns.